When a quotation is generated from planning, the success message includes the company name in a way that breaks if that name contains curly braces. The user may then see an error or garbled text even though the quotation was saved. The message should always show the quotation number and company name correctly.

After GravaCotacaoPlanejamento returns the new quotation number, the code builds the success message by appending the result of doObtemNomeEmpresa to the format string itself. Only the number is passed as an argument. Format probably wraps string.Format, so any brace in a company name is parsed as format syntax. A name with a stray "{" or "}" would raise a FormatException. That exception falls into the surrounding catch (Exception ex), which probably reports a failure even though the quotation is already recorded. A name like "{0}" would show the number again instead of the name.

I'll make the company name a second argument with a {1} placeholder, so it is always treated as literal text. I won't escape braces in the name, because that is more fragile. The visible wording stays the same. A test should save a quotation for a company whose name contains braces. It should check that the message shows the exact name and number and that no error is shown.